When the last hand of a stream is handed on for processing, progress still reads below 100 percent. The processed count should be updated before each hand is passed along, so that whatever runs when the final hand arrives sees the stream as complete.

Right now the loop does things in this order: it waits while paused, returns if the stream is stopping, and then processes the hand inside a try/catch that reports failures through FireError. Only after that does it increment processedInBatch and Streamer.TotalProcessed. So while the final hand is being handed on, the counters still say one hand is missing. Anything that checks progress at that point sees less than 100 percent. That probably includes the note-taking code and the new NoteTakingTests that drive a whole stream.

I'll move both increments ahead of the try block and keep the Interlocked call and the lock on Streamer as they are. The catch still swallows the exception after FireError, so a hand that throws was counted before as well; moving the increments doesn't change the totals. A stop request still returns before counting, so a hand that is never processed stays uncounted. A test should check that progress reads complete by the time the last hand of a stream is handled, and that the totals match the number of hands.